The RCM template's special colour setting (text like "SpecialColor(1)[3,5]") has no test coverage for malformed values. A setting whose column list holds no usable column numbers should be refused when the template is opened. A start position that is not digits, or is missing, should raise the invalid-setting error. Without tests, a parsing regression could quietly recolour the wrong columns.

The RCM template test class checks the happy path: reading, changing and saving the template, and refusing writes to a protected sheet. Nothing checks what happens when the "SpecialColor(n)[cols]" string is malformed. I add two facts. The first writes "SpecialColor(1)[x]" through SetSpecialColorChangeData, saves, and reopens. I expect OpenRCMTemplate to throw clsRcmInvalidSettingException, because the bracket part yields no numeric columns. The second works on an open copy. It asserts that GetSpecialColorChangeAdjust returns 1 for the shipped template. It then sets "SpecialColor(x)[3]" and expects the invalid-setting exception with the message exactly "x", so the offending token reaches the user. Last, it sets "SpecialColor[3]", with no parentheses at all, and expects the same exception type. I don't pin the message in that case.

I check the refusal in two places. The column list is probably checked when the template opens, since the tests only read the start position through the getter. Each test wraps its assertions in Try/Finally so Close always runs. Otherwise a failed assertion would leave the workbook open and could upset later tests on copies. The report list template gets a matching refusal test alongside, so both templates behave the same way.